Across the restore-code save and load methods, the mode that writes and reads nothing is checked with a bare literal 1. Readers can't tell what that mode means, and a renumbering could silently desynchronise the writers and readers. Every such check should refer to the mode by name instead.

In this file, WriteToRestoreCode, ReadFromRestoreCode and ReadFromRestoreCode_Legacy each return early when iMode == 1. The two readers also return early when GameLogic.Get.IsInHomeWorld() is false. The meaning of 1 lives only in scattered comments such as "Mode 1 reads nothing", and the same literal guard is repeated in many managers. One of them says outright that the read and write sides must skip the same mode. I'm replacing the literal with (int)RestoreCodeMode.Lean. I keep the iMode parameter as an int rather than changing the interface signature, so callers and every implementer stay untouched. The home-world condition stays exactly as it is.

The named value has to equal 1, or behaviour changes everywhere. Some files use the inverted != form, and those need the same substitution. Comments that say "mode 1" should change to "lean mode". Any remaining literal-1 checks elsewhere, including those in files I haven't updated yet, still need a sweep. A test should pin down that the enum value is 1, that lean mode leaves the message untouched, and that the other modes still round-trip the data.